The MAME page's entries for trackball, spinner, adult, multiplayer and 4-player games, and for the Zinc, Model 2 and Model 3 systems, don't narrow anything: picking one shows every MAME game. They are only useful if they show just the games that match. That means games whose control types include a trackball, games with a dial (MAME's name for a spinner), games in a catver "Mature" category, games for two or more players or for four players at once, and games of each of those systems.

ShowMameGames already drops games that don't fit the page entry held in AppState.pc. It checks clones, favourites, CHD, Neo Geo, CPS, orientation, not played, Atari and lightgun in one chain of ORs. Any kind not in that chain drops nothing, so those entries fall through to the full list. The lightgun test is a case-folded substring search of game.Controls through StringUtil.af and StringUtil.aj, and the trackball and spinner entries can reuse it. For the spinner I look for "dial", since that is MAME's control type for a spinner. Controls has to hold what the list build wrote, so I am making it a property over the z field that the launch reads, rather than a separate field.

For adult I probably search game.p, the category text, for "mature", because catver's adult categories carry "* Mature *". For multiplayer I take Conversion.Val of game.t, the nplayers text. That gives the leading number of strings like "2P alt" or "4P sim", and I drop anything below 2. A null t becomes an empty string, which gives 0 and is dropped. The 4-player entry searches for "4p sim", so a "4P alt" game stays out. For Zinc, Model 3 and Model 2 I compare game.SystemType against the marks I believe the list build sets: -1, 1990 and 1991. That belief still needs a look in the list build before I rely on it. Exact matches on those marks seem better than checking manufacturer text.

Some entries I can't back up. Vector needs a display type, and as far as I know the list keeps only rotation, size and refresh from the display data. The custom and online lists depend on files and data that nothing writes. Golden era has no data at all. I will leave those showing every game and write down why in a comment. I am also updating the summary comment so it lists the new kinds.

The test setup needs more data. Centipede gets trackball controls. I add Tempest by Atari with a dial control and "4P sim". I also write catver.ini with one Mature category and nplayers.ini, point GameEx.ini at both, and update the expected count of loaded games to 6. The tests should check that each entry shows exactly the games that match it.